The progress-bridge helpers in the Module class carry needless noise. There are redundant casts to void* and object. NotifyProgress also rebuilds the same GCHandle from the bridge a second time before calling OnProgress. This makes the interop glue harder to read and review than it needs to be. I want these helpers cleaned up to read plainly, with their behaviour unchanged: deleting, notifying, constructing and assigning handle roots must work exactly as before.

DeleteProgressBridge destroys the bridge and frees it when bit 1 of flags is set. It returns the pointer, and each use of bridge after the destroy call is cast to void* first. That cast is implicit for a typed pointer in C#, so it adds nothing. ConstructHandleRoot passes (object)null to GCHandle.Alloc, and AssignHandleRoot assigns (object)handler to Target. Both casts are also implicit. Alloc(null) should still bind to the single-argument object overload, but I want to confirm the compiler picks it without ambiguity.

NotifyProgress reads the 32-bit handle at byte offset 4 of the bridge and checks that Target is non-null. It then reads the same offset again into a second GCHandle before casting its Target to CommandProgressHandler. The second read produces an identical handle value, so I can cast handle.Target directly. One behavioural detail is that Target is still read twice, once for the null check and once for the call. That is no different from today, so I am not introducing a pattern-matched local here. Doing so would be a reasonable tidy-up, but it is a separate choice.

Nothing outside these methods should need to change, because signatures and return values stay identical. A test should pin down three things. NotifyProgress forwards the percentage to the assigned handler, and does nothing when the root was constructed with a null target. AssignHandleRoot followed by GetHandleTarget returns the same handler. DeleteProgressBridge returns the bridge pointer it was given.